The activity window code reaches its pages and buttons through a list indexed by bare numbers such as 0, 1, 3, 4 and 6. Nothing in the code says which number is which activity. The only clues are Chinese comments and the SelectPage calls nearby. That makes mistakes easy when an activity type is added, reordered or shares a panel with another. Every place that touches a page or its button should say, by name, which activity it means. The window's behaviour must not change: the same panels, buttons, hidden states and red-dot prompts as today.

Today the activity panel setup fills `pageList` by hand. Slot 0 gets the SevenDay panel and button, slot 1 Month, slot 3 Recharge, slot 4 FirstRecharge and slot 6 Consume. Slot 2 reuses slot 3's page and button, and slot 7 reuses slot 6's. `InitButtonEvent` wires click listeners on slots 0, 1, 3, 6 and 4, and each calls `SelectPage` with the matching `ActivityType`. `RefreshCurView` turns off the "Prompt" child on those five buttons. It then switches on `(ActivityType)(type - 1)` for each activity profile and turns the prompt back on for the matching slot. So in the switch, the code already thinks in `ActivityType` values. The list index next to it is a literal that only happens to agree with the enum.

That gap is the problem. The first loop sets `defaultPage = (ActivityType)i`, and the switch casts profile types into the enum. Both assume list position equals enum value, yet the indexing never says so. A reader has to know that 3 means Recharge and 6 means Consume. If the enum gains a member in the middle, every literal silently points at the wrong panel.

I'll index with `(int)ActivityType.X` everywhere in this class: the panel setup, the shared-page aliasing for DayRecharge and DayConsume, the listener wiring, and both halves of the prompt refresh. The cast is verbose. A lookup helper or a dictionary keyed by `ActivityType` would be neater. But the list and its element type are already used elsewhere in the class, including the loop that builds `defaultPage` by position. The cast keeps the data structure as it is and only makes the meaning explicit. The Hangar view and the close-to-wall tip code are getting the same kind of cleanup, and staying consistent with them matters more than a new abstraction. I'll leave the profile checks such as `c.type == 4 || c.type == 3` alone. They compare server-side type numbers, not list positions.

Correctness depends entirely on the enum values equalling the old literals. That means SevenDay 0, Month 1, DayRecharge 2, Recharge 3, FirstRecharge 4, Consume 6 and DayConsume 7. The `type - 1` switch and the aliasing of 2→3 and 7→6 strongly suggest this holds, but I still need to open the `ActivityType` definition and confirm it. I also want to see what sits at value 5 and how `pageList` is sized, so that no cast lands out of range. The aliasing must keep pointing DayRecharge at Recharge and DayConsume at Consume. The prompt cases that fall through, DayRecharge with Recharge and Consume with DayConsume, must keep lighting the shared button.

Beyond this class, I should search for other code that indexes `pageList` or reads activity pages by number, for example inside `SelectPage`. Any literal left there would undo the point of the change.

For testing, I'd open the activity window with profiles for each type. Each visible button should open its own panel, and a missing profile type should hide the matching button. The prompt dot should appear on the Recharge button for profile types 3 and 4, and on the Consume button for types 7 and 8. A small check that each named enum value maps to the expected panel name would catch any future reordering of the enum.